Several forms call into the IXTETOR library through short, unqualified names such as History, Config, Orders, Types and a bare Add. Those names can bind to something other than the intended library members, for example when another module or namespace of the same name comes into scope. When they do, the build breaks or the wrong member gets called. This affects user creation, permission grant and revoke logging, supplier and product-category history, cashbook order lookups, customer types and report printer settings. The calls must reach the IXTETOR members unambiguously, and behaviour must not change.

In frmUserDetails, creating a user calls a bare Add with the username, password, email and cloud options. It then logs through History.SecurityEvent. Grant and revoke logging also pass History.HistoryEventType.Security. Two loops iterate PermissionsList with an untyped For Each Permission, leaving the element type to be inferred. Each of these relies on the compiler resolving short names to the right IXTETOR module. That works only while nothing else in scope shares those names, and names like History, Config, Orders and Types are generic enough to collide. A bare Add inside a form class is especially fragile.

The cause is probably that another History, Config or similar symbol is now visible to these forms, or soon will be, so the short names become ambiguous or bind to the wrong thing. I could rename the conflicting symbol or adjust imports. But that moves the problem around and depends on every file's import order. Anchoring each call at the root with Global.IXTETOR is explicit, makes the call independent of what each file imports, and leaves the behaviour of the calls identical. So I'll write Global.IXTETOR.Users.Add and Global.IXTETOR.History.SecurityEvent. The enum argument becomes Global.IXTETOR.History.HistoryEventType.Security, since qualifying only the method would still leave that History reference ambiguous.

For the two PermissionsList loops, I'll give the loop variable an explicit type, Global.IXTETOR.Users.Permissions.PermissionWithCategoryName. That stops member access on Permission from depending on inference, which could silently drop to Object under late binding if the list's type ever became less specific. I still need to check that every element of PermissionsList is that type, so the explicit cast can't fail at runtime.

The same pattern applies elsewhere. In frmStock, the ProductEvent calls and their heChange argument need qualifying. In frmSupplierDetails and frmSuppliers, the SupplierEvent calls need qualifying, including the Update and EditData event types. In CustomersMainForm, the orders loop gets a typed variable (OrderDataSummaryForCustomers) and Types.List becomes Customers.Types.List. In CashbookForm, Orders.Types.List, CustomerNo, Order and Update need qualifying. In the report designer, Config.SchemaVersion, SetConfigValue and GetConfigValue need qualifying. Calls like Revoke, Grant, Products.Categories.Delete and Suppliers.Update are left as they are, and I should confirm they still resolve to the intended members.

Testing should first confirm a clean build. After that, the checks need to show that nothing behaves differently. Adding a user should create the record and write an "Added" security event. Ticking and unticking permissions should write "Permission Granted" and "Permission Revoked" events with the right permission id. Resetting permissions should still walk the full list and keep the administrator's protected permissions. On the other forms, a deleted category or supplier should still log the same event type, and a report's default printer setting should round-trip through config.